The LED card settings builder in EQ2008_DLL refers to StringBuilder by a partial namespace name. Whether that name resolves depends on the project's default imports, so building the code under other project settings, such as the test build, can fail. It should compile under either, with the written settings unchanged.

The settings block is built in a StringBuilder written as Text.StringBuilder. VB resolves that partial name through the project's imported namespaces, so it only works when System is imported at project level. It could also clash with anything named Text under the root namespace. SerialServer has the same pattern with Data.SqlClient.SqlConnection in its SQL save task, and it needs the same fix. I could add an Imports System.Text at the top of the file instead. But writing the name out in full as System.Text.StringBuilder keeps the fix in the one line that uses it and does not depend on the rest of the file.

Nothing about behaviour changes. The [地址：N] header and the CardType, CardAddress and CommunicationMode lines are produced exactly as before. The check is that the project builds under the new settings. Any existing test of the generated settings text should still pass unchanged. Other partially qualified names elsewhere probably still need a look.